The alliance leaderboard view fails to pick out its battle-score and shrine entries. It looks them up by leaderboard type values that the current API no longer uses, so the ranking tables cannot be filled. The view should read the battle rating and shrines-captured entries that the mediator requests. It should also drop using directives it does not need.

OnLeaderboardUpdate builds its lookup keys from LeaderboardType.LEADERBOARD_WAR_SCORE and LeaderboardType.LEADERBOARD_SHINE, lowercased. The entries are keyed by the lowercase names of the leaderboard type values. AlliancesRankingViewMediator requests BATTLE_RATING and SHRINES_CAPTURED and checks for the BATTLE_RATING key itself. So the view's keys must come from those same enum values, or its lookups will never match what the mediator asked for. The old names probably no longer exist in the enum. I'm keeping the ToString().ToLower() pattern and not hardcoding strings, so the keys follow whatever the enum names are.

The view still has to handle a leaderboard where the shrines entry is missing, because the mediator only guards on the battle entry. How the view handles that still needs a look. The unused usings for UnityEngine.Events, Signal, Manager.Server and Logging can go, as in the members view. A test should feed a LeaderboardData keyed "battle_rating" and "shrines_captured" and check that both tables fill and that our position is marked.